Several forms reach framework types through partial namespace paths: dialog results as Windows.Forms.DialogResult.OK, and in other files form border styles, known colours and memory streams the same way. These only resolve while the project imports System and no other namespace named Windows, Drawing or IO is visible. That makes the build fragile whenever project imports or referenced namespaces change. Every such reference should name its full System namespace, so the code compiles the same way whatever the project settings are. Runtime behaviour must not change.

In frmDistributionMultiple, every modal dialog goes through SetupModalDialog, and the result is compared with Windows.Forms.DialogResult.OK. This happens when picking a flight, setting scoring options, selecting tournaments, running the manual distribution report, naming a settings set, and editing the bonus table. The comparison decides whether the caller reads values back from the dialog, such as objSelector.Flight, objScreen.ScoreType, SelectedTournamentIDs, SettingsName or the bonus table. In VB the leading "Windows" only binds because System is imported, probably at project level. If that import goes away, or a namespace called Windows becomes visible through some other reference or root namespace, these lines stop compiling or bind to the wrong thing.

The fix is to write System.Windows.Forms.DialogResult.OK everywhere. I could add an Imports System.Windows.Forms to the file and use DialogResult.OK unqualified. Inside a Form, though, DialogResult is also the form's own property name, which makes the bare name harder to read. Full qualification also matches what I plan for the other files. There, frmSettingsName sets DialogResult the same way, frmGiftCertificate uses Windows.Forms.FormBorderStyle and Drawing.KnownColor, and the eClubhouse module declares IO.MemoryStream. All of those get their System prefix too, so no file still depends on the System import for partial paths. I still need to search the whole project for other occurrences of "Windows.Forms.", "Drawing." and "IO." that do not start with System. The files I touch are probably not the only ones.

This changes nothing at runtime. Each expression names exactly the same enum member or type as before, so every dialog's OK and Cancel handling stays as it is. Lines already written as System.Drawing.Color.FromKnownColor stay as they are; only the partially qualified arguments change. I have to avoid touching identifiers that merely contain these words, such as local names or comments. I also have to avoid changing qualifiers that are already complete.

There is little to unit-test here. The real check is that the project builds cleanly. Ideally it should also build with the project-level System import removed, which proves no partial paths remain. A quick manual pass through each dialog in frmDistributionMultiple would confirm the behaviour. OK should apply the selection, scoring options, settings name or bonus changes. Cancel should leave them untouched, including the bonus table, which should change only when the manual dialog returns OK.